The deregistration view model's constructor is harder to read than it should be. It guards against a null Person and then applies a null-conditional inside that guarded branch anyway. The fee loop also uses a meaningless variable name, item1. I'd like this code cleaned up for readability with no change in behaviour, so later edits to fee handling are less error-prone.

When Model.Person is not null, the constructor takes PersonNumber from (Model.Person?.Number).Value. Otherwise it calls PersonDAO.GetNumber with Model.Person_Id.Value. The ?. can never short-circuit, because that branch only runs after the null check. It only suggests that Person might be null there. I'll read Model.Person.Number.Value directly. Number is nullable, as the .Value shows, so a missing number still throws on .Value exactly as before. Nothing changes at run time, and I'm not adding a fallback because that would change behaviour. In the fee loop over PaidActionTypeDAO.Get(PlatformActionTypeConsts.ChangeDratDeregistration), I'll rename item1 to paidActionType so that the Price, Id and KBK assignments read naturally.

The same pass renames a local _paidActionDAO to paidActionDAO in another view model. The underscore prefix makes that local look like a field. Existing tests should pass without edits. They should still show that PersonNumber comes from Person when it is loaded and from the Person_Id lookup when it is not. They should also show that Add and ProcessEpgu each produce one PaidAction per fee type, with matching Price, PaidActionType_Id and KBK.